The save-process code that writes the analysis settings text no longer builds against the updated Drameza calculation module, whose enum member names have changed. Its band-width check still uses the old octave name. It needs to compile again and keep choosing the correct POA range.

Right now the settings writer picks the POA range by comparing ctxt.Parameter.Analysis.BandWidth against Drameza.CalculationModule.BandFilters.BandWidth.Octave. If the width is octave, it writes PoaRangeOct. Otherwise it writes PoaRangeOct3rd, and it takes Max for the upper frequency. The module now names that member OCTAVE_BAND, so the old reference no longer resolves. The other callers in the project are being moved to OCTAVE_BAND as well, so this file has to follow to keep the comparison meaning "octave band".

I'm keeping the fully qualified name here rather than adding a static using, because this line already spells out the full path and nothing else in the file seems to need it. The logic stays as it is: octave gives the octave range, and every other width, including the third-octave one, falls through to PoaRangeOct3rd. Other parts of this file probably also use renamed members, so they still need a look. A test should check that an octave setting writes the PoaRangeOct bounds and a third-octave setting writes the PoaRangeOct3rd bounds.